The WSI slot criteria built by GetWSICriteria return too few slots, probably none in common cases. A patient should see a slot when any one of the alternative access rules holds, not only when all of them hold at once. Inside the first rule, a resource should qualify either when its choice-32 permission bit is unset, or when it is set and the patient is attached to the resource's LpuMain. The method's signature and its guards on registrationsData should stay as they are.

Right now the top-level Criteria is created with ConditionType.And. criteria1, the no-active-posting check on STATE_POST, goes in first, and then up to three more blocks are added depending on whether registrationsData is null or has States. These blocks are meant as alternative ways for a slot to be visible, but And makes a slot pass only if it meets every one of them at once. criteria4 has the same fault. It holds the permission test, the masked choice-32 comparison passed with the extra true flag, which I take to mean "bit unset". It also holds criteria6, which requires the bit to be set and the patient to be attached to LpuMain. Joined by And, "unset" and "set" contradict each other, so that branch can probably never match.

The fix is to switch both the top-level Criteria and criteria4 to ConditionType.Or. I am not rewriting each block or pulling conditions apart, because the blocks already read as self-contained alternatives. Only the joining operator is wrong. I also need to update the comments so they describe the Or and spell out what criteria4 means.

The edge case is registrationsData with null or empty States. All three guarded blocks are skipped, so the top-level Or has only criteria1, and criteria4 has only the permission test. With a single child, Or and And behave the same, so the result is no active posting and the permission bit unset. Tests should pin down that a bit-unset resource with no posting matches, that a bit-set resource matches only when the patient is attached to LpuMain, and that a slot meeting just one of the later blocks is returned.